When a PreProcess2 or PreProcess3 "after execute service" hook in savwallocadl fails, the message it fills names "savwallocadl : PreProcess1()" with code ILBO0011. Anyone who filters or groups messages by method or code sees these failures as PreProcess1 problems and looks in the wrong place. PreProcess2 failures should report PreProcess2() with ILBO0012, and PreProcess3 failures PreProcess3() with ILBO0013. The same mislabelling appears in several sibling screens and should be fixed there too.

Right now, PreProcess2_After_ExecuteService and the PreProcess2 hook that follows it both catch an exception, call FillMessageObject with "savwallocadl : PreProcess1()" and "ILBO0011", then rethrow. PreProcess3_After_ExecuteService and the PreProcess3 hook after it do exactly the same. A summary comment above each After_ExecuteService hook says the text and code come from the PreProcess1 family. So the comments record the mismatch without fixing it. This looks like a copy from the PreProcess1 block that was never adjusted. Nothing in the catch bodies depends on the label being PreProcess1.

The fix is to correct the label and code in place: PreProcess2() with ILBO0012 in the two PreProcess2 catches, and PreProcess3() with ILBO0013 in the two PreProcess3 catches. That follows the method-and-number pattern the families use. The rethrow stays exactly as it is. I could leave the strings and only keep the comments as warnings, but that just documents a bug. With the strings fixed, the comments are wrong and should go. The same fix is needed in savwsainq1, savwsainq3, samntwhadl4, savwisamain, and probably other screens built from the same template. A region summary in samntwhadl4 that excepts the After_ExecuteService pair from ILBO0013 also has to be reworded.

A test should force each of these four hooks to throw. It should check that the filled message carries the PreProcess2 or PreProcess3 name with the matching code, and that the original exception is still rethrown as the inner exception. Before the fix, anything that searches logs for ILBO0011 will pick up these failures. After it, that search no longer will, so such searches probably need a look.